Across the client and logic code, files pull in many whole namespaces they barely use, or do not use at all. This causes name clashes around commonly repeated type names like Flyweight and makes dependencies hard to follow. In this Swift field handler, the imports should reflect only what it actually uses. Behaviour must not change.

This handler imports a long set of namespaces: several Logic.NConfig, NFeature, NProperty, NShortcutParser and NTable.NStatic namespaces, the whole StaminaPurchase flyweight namespace, four NBase namespaces, and Common.TypeConverter. From those, it probably uses only the StaminaPurchase Flyweight type. Importing the entire StaminaPurchase namespace just for that brings in every type it holds, and Flyweight is a name that many table namespaces reuse, so an open import invites ambiguity. I'll drop the imports the handler doesn't reference and bind Flyweight with a single alias to Logic.NTable.NFlyweight.NCharacter.StaminaPurchase.Flyweight. Other files in the same cleanup use this same alias pattern, so it keeps things consistent.

The risk is taking out an import that an extension method or a nested type still relies on. I haven't confirmed that for the Payment, NProperty, NPacker and TypeConverter namespaces, so each one needs a search through the class body. The real test is that the project still compiles with no new ambiguity errors. Beyond that, the stamina purchase handling should run exactly as it does now, since nothing in the handler's logic changes.